The stop flag on ConnectionConfig is called IsEnabled, but it means the opposite. Loops run while it is false, and OnStop sets it to true to stop the service. Anyone reading the code gets this backwards. The flag should have a name that says it is a stop request.

Today ConnectionConfig.IsEnabled starts false. The service's main loop runs `while (!IsEnabled)`, and so does the token-polling loop in TokenProvider. OnStop sets it to true and then waits up to 60 seconds for the loops to finish. The class comment already calls it "the stop flag", so the behaviour is right and only the name is misleading. "Enabled = true" reads as "keep running".

I could flip the meaning so the loops run while it is true. That would change the default and every assignment, and a missed spot would stop the service at startup or never stop it. A rename to StopRequested keeps every value and every condition as it is, so it is the safer fix. The same rename has to reach the StockFarmaciaWS loop and OnStop, both TokenProvider checks, the tests that set the flag and reset it to false in finally, and the class comment. The existing tests already cover the behaviour: setting the flag makes GetTokens return promptly. Nothing new is needed beyond making sure the project compiles and those tests still pass.